Contour vertices are read through inconsistent accessors. This code calls `GetPosition()`, while other code uses an unclearly named `epv()` for the same value. The vertex location should be read through one clearly named accessor everywhere, so the geometry code reads consistently, with no change in behaviour.

I want every caller to read a vertex location through the same accessor. Here, `CrossingMath` uses `GetPosition()` in three places. In the one-vertex case it sets `bestDistance` to the magnitude of `point` minus the vertex location, and `bestPoint` to that location. In the general case it compares `bestPoint` with the location of the next vertex from `AngleMath.NextIndex`. If they are equal, `bestIndex` moves to that vertex. Another file reaches the same value through `epv()`. I am moving all of these to `GetOrigin()`. I would rather not keep `GetPosition()` as an alias, because two names for one value is the confusion I am removing.

This is only a rename, so the numbers must not change. The single-vertex distance and point stay the same. The exact `Vector2.AreEqual` snap onto the end vertex stays the same, and so does the open-contour step back. I still need to check the other callers of the old names across the project. Tests should pin three cases: a single-vertex contour, a closest point that lands exactly on a segment's end vertex, and the open-contour last-vertex case.